Our tests say nothing about two Vjc project behaviours that users rely on. The first is whether a communication board, a port on that board and an IO device, all created under an IO server, actually end up on that server. The second is whether generating a project writes each alarm server into the alarm server table with its cluster and name. A regression in either would go unnoticed until someone opened a generated project. I want coverage that creates these items through the normal command path and checks the stored model and the generated table contents.

The test class already builds a supervision with a single cluster through `CreateSupervision`. It creates children with `CreateService<T>`, and it has a test showing that a third alarm server in a cluster fails with "At most 2 alarm servers allowed per cluster." Nothing goes below the IO server level, though, and nothing checks the output of generation. I want one test for each gap, written in the same style.

For the IO server test, I create the server with `CreateIoServer` and look it up in `Store` by its parent key. I then send `CreateBoard` aimed at the server's `Boards`, `CreatePort` aimed at the only `CommunicationBoard` in the store, and `CreateIoDevice` aimed at the server's `IoDevices`. Picking the board with `Single()` works only because this test creates exactly one board, and I accept that. I check all three results together and pass their failure reasons as the assertion message, so a failure says which command broke. The `ioServer` instance I fetched earlier is probably stale by then. I re-read it from `Store` by key before asserting that it has exactly one board with exactly one port, and exactly one IO device.

For the generation test, I add one alarm server to the cluster and send `Generate` with the project as target. That command probably lives in `JaldeMex.ProcessExpert.Project.Commands`, so the file needs that using directive. I could inspect the entities after generation, but that would not show what the generator writes. So I run inside `ServiceHub.Instance.Run` with a `ContextInfo` for `Sys`. From there I open the `VjcProject` entity, take `Generated.GetFile("almsrv.DBF")`, and open a `VjcProject` over that file's directory. `ListRecords("almsrv")` then gives me the rows, and I collect `CLUSTER` and `NAME` from each.

The assertion should fix the exact contents: a single row, "Cluster_1/Alarm_1_P". Comparing the whole sequence catches both duplicated rows and wrong naming of the cluster or the alarm server. I want `result.IsSuccess` checked first, with `ReasonForFailure` as the message, so that a failed generation is not reported as an empty table.